The address-lookup helper still requires a `Programs` object, which lives in a namespace the rest of the app is moving away from. Callers that now hold the congregation view model cannot use it. The helper should accept the congregation data view model so the geocoding lookup keeps working after the consolidation.

Right now `getLocationAndPhoneNumberFromAddress` takes a `Programs` instance from `NWS_Desktop.Classes`. That is the only reason the file imports that namespace. The neighbouring helpers are being switched over. `Askdassisant` drops `Settings` and `GetLocation` drops `AppSecurity`, and both now take a `CongregationDataViewModel`. So this helper should follow the same pattern: its first parameter becomes `CongregationDataViewModel`, and the `NWS_Desktop.Classes` using goes away. I am not wrapping or adapting the old type, because the goal is to stop depending on it at all.

I still need to check how the method body uses `program`. Any member it calls must exist on `CongregationDataViewModel`. `GenerateUniqueID` became `GenerateUniqueAddressId` elsewhere, so there may be similar renames here. Every call site also has to pass the view model now. The return tuple and its contract stay the same: empty strings on success, and null coordinates when no lat/lon is found. A test should confirm that this contract still holds, for example for an address with no match.